The browser-initialized handler copies the spellchecking settings into local variables that are used only once, and only as arguments to the BrowserUtils calls. I want it to pass the settings straight through so the handler is shorter and easier to read. Spellchecking behaviour must stay exactly the same.

Once IsBrowserInitialized is true, the handler reads browser_enable_spellchecking and spellcheck_dictionaries from ZimbraClient.Properties.Settings.Default into two locals. It passes them to BrowserUtils.SetBrowserEnableSpellChecking and BrowserUtils.SetSpellcheckDictionaries, then calls SetTokenAsync. Each local is used once, right after both are assigned, so it adds lines without making anything clearer. I am inlining the settings reads into the call arguments. The same values are read in the same order and the calls run in the same sequence. I am not moving the settings access into a helper, because that would mean touching other code for a purely local cleanup.

This is behaviour-neutral, so nothing else needs to change. An existing or manual check should still confirm two things once the browser initializes: spellchecking is enabled or disabled according to the saved setting, and the configured dictionaries are applied before the token is set.